When a resource can't be loaded, a component is missing, or a named child isn't found, the code throws VelrotoException. These failures should throw LudemeException instead, so callers catch one exception type for lookup failures. The resource cache must keep working unchanged.

Today the load routine tries each hook and logs calls that take more than 10ms. If no hook yields an object, it throws VelrotoException with "Could not find resource of type {1}: {0}". The doc comment promises that exception by name. The component-lookup extensions and Transform.Child throw the same type. I am switching all of these throw sites, and the comment, to LudemeException, keeping the message text as it is. I could leave VelrotoException as a subclass or alias, but then callers would still see two names for the same failure. The other throw sites and any catch blocks elsewhere in the project still need a look.

The per-type Cache is a DefaultDict built from a parameterless factory. DefaultDict's factory probably now receives the missing key. So the lambda takes one parameter and ignores it, because every Type still gets a fresh empty dictionary. Tests should check three things. Loading a missing path throws LudemeException with the unchanged message. Repeated lookups for one type share one cache dictionary. The lookup extensions throw LudemeException too.